Pages of the user management window raise an event when a long operation starts or ends, but no "operation in progress" message actually appears to the user. Each page should itself show that message while an operation runs and close it afterwards, so users know to wait.

Today showInfoMessage and closeInfoMessage in UserManagementPage only invoke the static EventShowInfoMessageChanged with true or false. The window hears every page, but nothing on the page side puts a message on screen, so the user gets no sign that work is underway. I want the page to display the message itself: InfoMessageWindow.ShowMessageOnTop with the localized UIText "OperationIsInProgress" text plus an ellipsis, and InfoMessageWindow.CloseMessage on close. I still raise the event afterwards so the window can react, for example by disabling controls, and I update the class summary to match.

Since the message now comes from the page, I should check whether the window's handler also shows one, which would mean two overlapping messages, and probably trim it. A close without a prior show should stay harmless. Separately, the supervisor prompt text gets set from UIText before being made visible. A test should confirm the show/close pairing and that the event still fires with the right flag.